The clock date menu code hands the wrong-looking variable around. The getter and SetClockDate take the first output of General.GetNowString, which is probably the date part, but store it in a variable named for the combined date-time. The date field is edited with a width of 8. The names should match the values so readers are not misled, with no change in behaviour.

Both methods declare sDateTime, sDate and sTime and pass them to General.GetNowString in that order, together with the North America flag. The getter returns the first argument. SetClockDate edits the first argument through GFormCalibrator.SetTextField with a width of 8, then passes it to DoDateCheck. Everything around it treats that first output as a date: the method is about the clock date, the field is 8 wide, and DoDateCheck validates a date. So GetNowString's parameters are probably ordered date, time, then date-time, and the variable names are shifted one slot against that order. I still need to check its signature before relying on this.

I'll reorder the ref arguments to sDate, sTime, sDateTime and use sDate for the return value, the text field and DoDateCheck. The first position still feeds the same consumers, so the behaviour does not change and only the names become accurate. I am not adding a date-only overload or changing GetNowString, because callers elsewhere may depend on it. A test should pin down that the getter still returns the date in both the North American and the other format.